In the swarm-request-in-area popup, tapping the phone number asks for phone permission and then dials. If the dialler itself fails, for example because the number is empty or the device has no dialler, nothing happens and the user gets no feedback. The failure should be reported to the user.

TapGestureRecognizer_Tapped asks for phone permission first. If permission is refused, it already shows an alert. When permission is granted, it calls PhoneDialer.Open(mNo) inside a try block whose catch (Exception) is empty, so an empty number or a missing dialler is silently swallowed. The handler is async void, so letting the exception escape would probably crash the app rather than surface anything useful. Catching is still correct. The catch just needs to tell the user.

The refusal path already reports through MopupService.Instance.PushAsync with an AlertPop_Up titled AppResources.Alert. I'll reuse that same mechanism in the catch, bind the exception, and pass ex.Message as the body with null for the last argument. That keeps both failure paths visually consistent. It's better than a platform DisplayAlert, which would look different from the rest of this popup. I'll also update the summary comment so it says failures are shown in an alert, not swallowed. A test should check that a dialler exception leads to exactly one alert push carrying the exception message.